The test suite checks DBF handling but says nothing about three other parts of the geometry engine. It does not check that a shapefile's header (shape type, record count, extent) and its attribute table definition are read correctly. It does not check that plain-text point files (.xyz, one "x y z" per line) open through the normal source lookup. It does not check that triangulating a polygon, including a concave one, covers only its interior. I want tests that lock these behaviours down, so that regressions in file reading or triangulation show up before they reach users' data.

The test class builds files in a temporary `dir` and currently covers `cDbfFileIO`: creating a table, adding fields, and refusing edits when opened read-only. Shapefile reading has no test, nor do text point files or polygon triangulation. The other changes bring in a reader for .xyz files and a mesh type with triangulation. The shapefile reader can also be checked now, because a valid shapefile can be built from just a header plus a DBF.

For the shapefile test I want the header bytes written by hand instead of produced by the library's own writer. If the writer made the file, a writer bug and a matching reader bug could cancel each other out. A small helper writes the 100-byte header. It starts with the big-endian file code, then 20 unused bytes, then the big-endian length of 50 sixteen-bit words. After that come the little-endian version 1000, the shape type, four doubles for the XY box, and 32 zero bytes for the Z/M ranges. The same header serves as the .shx. Shape type 11 should come back as `PointZ`. Because the length covers only the header, the record count must be 0. The extent must show 1.5 for `xLow` and 20.0 for `yHigh`, which catches both swapped fields and a wrong offset. I create the DBF with a field "CODE" and look it up as "code". That assumes the table definition matches field names without regard to case, which I probably should confirm before relying on it.

The .xyz test goes through `IGisRecordset.RcstOfSource` and not the concrete class. What I want proven is that the extension reaches the new reader, and that still needs checking in the factory. The content is picked to hit the parser's edge cases. A comment line must be skipped. A line mixes comma and semicolon separators with a decimal point, which needs invariant-culture parsing. A tab-separated line has no z, so z defaults to 0. That makes three records. The extent checks are `xLow` 1, `yHigh` 9 and `zHigh` 7, the last coming only from the mixed-separator line.

For triangulation, a 2×2 square must give exactly 2 triangles. The better check is the concave L with six vertices. A plain triangulation of those points would fill the convex hull, whose area is 3.5, while the L itself has area 3. Counting triangles alone would not catch a triangle spanning the notch. Instead the test adds up the signed area of every triangle through `Vertices` and `Indexes`. A total of 3.0 to nine decimals shows two things at once: nothing lies outside the polygon, and every triangle is wound counter-clockwise, since a clockwise triangle would subtract its area.

No production code changes in this file. The tests rely on `cParts.Add` with a closed flag and on `NumTriangles`, `NumIndexes`, `Vertices` and `Indexes` on the mesh. They also rely on the .xyz factory mapping and the case handling of field lookup. I should check each of those against the other changes before trusting the tests.